Loading an association whose conditions refer to an object that is not yet resolved, so that To or From is unset, currently fails with a null reference. Reading should still succeed. Conditions should take the real properties of whichever end is set, and keep their name-only placeholders for any end that is not.

After reading, each condition holds placeholder properties that carry only names. The resolution step takes `condition.To.Name` and `condition.From.Name`, looks each one up with `GetIndexByName` on `this.To.Properties` and `this.From.Properties`, and swaps in the real property when the index is not -1. The comment says this step needs both ends to be set, and the code assumes it: if `this.To` or `this.From` is null, dereferencing `.Properties` throws. The whole load fails even though the placeholders are usable on their own.

The simplest fix follows the existing miss path. When an end is null, I treat it as a lookup that returned -1, so the placeholder stays, just as it does for an unmatched name. Each end is handled on its own, so a set end still resolves when the other is null. I also update the comment to say an unset end keeps its placeholders. I still need to check that `condition.To` and `condition.From` can't themselves be null here. Tests should load with To null, with From null, and with both null, and check that no exception is thrown, that placeholders stay, and that the set side resolves.